Associations declared as lists (multiplicity other than 1) are given a foreign-key column by aggregation kind alone, as if they were single links, so list members don't keep their owner's key. A single link should be held by its source and a list by its members, so both save and reload correctly.

Right now NeedsForeignKey decides by aggregation kind and which side the role is on, and looks at multiplicity only through IsSingleComposition. A source role needs the key when it is IsAggregatedAt or passes IsSingleComposition. A target role needs it only when it is ComposedBy. Multiplicity matters only in the composition case. So an IsAggregatedAt list gets a key column on its source, and a single source link of another kind probably gets none. The members of a list, which should carry the owner's key, are covered only when the target is ComposedBy. I am changing the rule: a source role needs the key exactly when its multiplicity is 1. A target role needs it when it is ComposedBy or is a list member.

A target role cannot see its source's multiplicity, so I rely on the new IsListMember flag. It is worked out from the source class's own declaration and defaults to false when no match is found. That lookup goes by class name and prefers the role's namespace, so I need to check that it resolves correctly. The same rule has to hold in the other NeedsForeignKey, in how the association key is initialised, and in the loaders. These now forward-load a composition by key only when it is single, and search by the parent's key otherwise.

Tests should cover both sides. A composite list saves the owner's key in each member and reloads all of them. A single shared or composite link keeps the key on its source. An IsAggregatedAt list no longer needs a source column.